The data model table panel refers to the shared UI texts, and its empty-name checks call a string helper module, by names that no longer resolve reliably once ValmeZo names are in wider use. The panel should keep its title and validation messages from ValmeZo's literals and go on building.

Today the panel's constructor passes `Language.Literals.DataModelTable` to the base class. `GuardarCambios` checks `TableName` and then `TargetTableName` through `ExtensionesDeString.IsNullOrEmpty`. Whichever is empty first gets its message box, and the method returns False. Other panels are being moved to `ValmeZo.Language.Literals`, and an editor control now imports `ValmeZo`. So the unqualified `Language` can probably resolve to something else, or become ambiguous. I will fully qualify every literal reference rather than rely on an import or an alias, which keeps this panel the same as the others.

For the empty checks I will call `String.IsNullOrEmpty` directly. It needs no helper module. It is probably the same test for Nothing and "", but I still need to check that `ExtensionesDeString.IsNullOrEmpty` did not also treat whitespace as empty.

The order of the checks, the messages and the False returns stay as they are. A test should pin down that an empty table name shows TheTableNameMustBeSpecified and returns False before the target is checked. It should also cover that an empty target name shows TheTargetTableNameMustBeSpecified, and that the panel title is DataModelTable.